Three table-session bugs need fixing. When the server grants a seat, the game is told about the seat the player had before the grant, not the one just given. When a player leaves a place, the game view updates but the table model still shows them seated. Asking whether a session is destroyed before its adapter state machine exists fails instead of reporting it as destroyed.

In receiveMsgWaiterToPlayer I look up the place with m_table.lastPlaceForPlayerWithId(m_selfId) before checking isError, and the comment says this is deliberate. The error branch does need that early lookup, since the reply is never parsed there. On success, though, parseTableData(r.msg()) is what updates the table with the new seat, and rootPlayerEnter still receives the stale p. I don't want to move the lookup after parsing, because the error path would lose it. So I keep the early lookup, look the place up again right after parseTableData, and rewrite the comment to describe both. A test should grant a seat and check that rootPlayerEnter gets the newly assigned place.

In the place-leave handler I resolve the place by "user.place.id" and call rootPlayerDelFromPlace, but m_table keeps the player seated. I'll also call m_table.playerDelFromPlace(userId, p), after notifying the game so the game sees the place as it was. I still need to check how that method behaves when placeById returns null. isDestroyed calls checkState on m_adapterMachine even when it may be null, so I'll treat a null machine as destroyed.